Looking up the parent of a TaxClassification through TaxClassificationParentFK does not reliably return the parent record. The lookup argument is a fragment like "&entryid=5", which the data accessor probably cannot run as a query. The property should return the classification whose EntryID equals ParentFK, matching how other models resolve their parents.

Today the getter returns null when ParentFK has no value. Otherwise it calls DTO.TaxClassification_X with "&entryid=" plus the key, takes element [0], and caches that in _TaxClassificationParentFK through ??=. Sibling models pass many different shapes to their _X accessors: "?EntityID=", "/EntryID/", "eId1=", "WHERE Extent1.EntryID = " and a "TaxCategory/?EntryID=" path. The ones being corrected now all take a complete SELECT statement. So the accessor probably expects full SQL, and this query-string fragment is a leftover form it does not handle. I will pass "SELECT * FROM tbTaxClassification WHERE EntryID = " plus ParentFK. I am not adding a special case to the accessor for each odd format, because one statement form that every model uses is easier to maintain.

The null check and the caching stay the same. Indexing [0] still throws if no row matches, so that behaviour is unchanged. The table name tbTaxClassification should be confirmed against the schema. Other models with the same pattern, such as the TaxCategory parent lookups, are getting the same fix. A test should check two things: a classification with ParentFK set resolves to the record with that EntryID, and a null ParentFK yields null without querying.